In the ring-swapping code of P003Scene, the local variable that holds the first MeshCollider's GameObject under the ring is called soundObj, even though the comment just above says it is the particle anchor and all three uses pass it as the parent for the finger particle effect. The misleading name makes the ring/decoration logic harder to follow. Please give it a name that matches its role, with no change in behavior.

Right now the method calls GetComponentsInChildren<MeshCollider>() on ringObject and takes the GameObject of colliderArray[0]. The comment says this is the particle anchor, and a ring with no collider throws at that point. The variable is named soundObj, but every later use is the anchor argument to Common.ShowParticles("Particles/p003/finger", ..., 5f, true). There are three such uses: when the decoration is replaced with a new prefab, when the decoration is destroyed because resName is empty, and when a decoration is added to a ring that has none. Nothing in these lines plays a sound with it, so a reader is led to look for audio logic that doesn't exist.

The fix is a pure rename to particleAnchor, which matches the existing comment word for word. I'm keeping the lookup itself the same. That includes the unguarded colliderArray[0] access, the assumption that child 0 is the ring and child 1 the decoration, and the 50x localScale on each particle. Changing any of those would make this more than a naming cleanup. I could pull the three repeated ShowParticles-plus-scale calls into a helper, but that is a separate refactor, and a plain rename keeps the change easy to review.

The variable is local, so nothing outside this method refers to it, and no other file needs updating. I do need to rename every occurrence so the method still compiles. No new test is really needed. If ring-swap tests already exist, they should still see the finger particle spawned under the same collider object at 50x scale in all three branches.